In FinalViolettController, several methods use meaningless local names: `num`, `num2`, `num3`, `flag`, `obj`, `vector`, `component`. This makes the cast-progress update, the movement and shield checks, fireball placement, and hit handling hard to read and review. The reader has to trace each variable back to see what it holds. I want these locals renamed to say what they represent, so the logic reads at a glance. Behaviour must stay exactly the same: same thresholds, same order of calls, same return values, same log text.

The controller works, but its locals carry no meaning. In the cast coroutine, one `num` is used twice. First it holds the clamped ratio of `castTime` to `castLength`, which feeds `violettBallCurve.Evaluate`. Then it is reassigned to the clamped ratio of `currentCastTime`, which drives `castState.normalizedTime` (scaled by 0.7) and `fireball.OnCastUpdate`. Both values are cast progress in the 0–1 range, so one name like `castProgress` fits both uses. Reusing it keeps the existing reassignment pattern rather than adding a second variable.

In `CanMove`, `num` and `num2` are the normalized-time thresholds for the WalkingIn and WalkingOut states. They are 0.4 and 0.5 with mouse and keyboard, 0.9 otherwise. `num3` is the result. I'll call them `walkInLimit`, `walkOutLimit` and `canMove`. The comparisons must stay exactly as they are. WalkingIn allows movement when normalizedTime is at or below the limit and strictly above zero. WalkingOut allows it when normalizedTime is at or above its limit. Also unchanged: when the result is false and the state is GrowPlant with a current plant, the code cancels growth and ORs in true. The `|= true` is odd, but it is equivalent to setting true, and rewriting it isn't in scope here. The shield check has the same shape, with `flag` becoming `canSetShield`. Its early `return false` before that stays where it is.

The fireball placement block converts the socket position to screen space. It replaces the z coordinate with the depth from the camera to the spider, then converts back to world space. `vector` is both the initial world point and the reprojected one, so `fireballPosition` describes both, and `position` becomes `screenPosition`. This also avoids confusion with `transform.position`.

In `OnViolettHit`, `obj` is the instantiated hit explosion and `num` is the vitality reduction, so they become `explosion` and `damage`. The debug string "VIOLETT DAMAGE " concatenated with the value must keep its exact text. The collision handler's `component` becomes `spiderFireball`. It can't simply be `fireball`, because `fireball` is already a field on this class, and shadowing it would be confusing. Keeping the names distinct removes any chance of mixing up Violett's own fireball with the incoming one.

This is purely a rename of locals. Nothing outside each method can see them, so no other file needs to change. The work is to make sure no rename collides with a field or parameter. `fireball` is the one to watch, and the collision handler avoids it. In `OnViolettHit`, the parameters `fireball`, `position` and `power` stay as they are. I'm renaming the parameters of neither method.

Since behaviour is meant to be identical, a test should check outputs, not structure. `CanMove` should return the same values across Idle, WalkingIn and WalkingOut states, at normalizedTime on and around each threshold, for both input modes. GrowPlant with a plant should return true and cancel growth. `CanSetShield` should behave the same way. A cast should produce the same `normalizedTime` values and the same fireball scale progression. A hit with power 1.5 should lower vitality by the same ceiling of power times `violettHitWeight`. In practice, a careful read plus compiling is most of the assurance for a change like this.